The live admin page gives wrong bracket round counts when the team count is not a power of two: six teams shows "Total Rounds: 2", although a six-team single-elimination bracket needs three rounds. Related flaws sit nearby. A newly created live config keeps a default Id, so later updates address the wrong record. A config from a previously selected event can linger after a failed load. A refused leaderboard-result POST still lets the flow go on to delete submissions. Clearing a score field while editing a ranked result should count as 0. The tests should reflect all of this.

Today LiveAdmin computes bracket rounds as (int)Math.Log(NumberOfTeams, 2). That truncates, so six teams gives 2 rounds even though log2 of 6 is about 2.58 and a bracket needs 3. Rounding up with Math.Ceiling fixes it, and 8 teams still gives 3. The zero-team case stays unusable, and the comment already says so. The existing bracket test creates an event with the default team count and expects "Total Rounds: 2". Because that count is a power of two, it cannot tell truncation from rounding up. I will pass teams: 6 and expect "Total Rounds: 3", so the test fails under the old formula.

In the same method, liveEventConfig is not cleared before the GET. A non-404 failure therefore leaves the previous event's config in place, and the null check after the catch misses it. I will set it to null first. When no config exists, the code POSTs a new one and then keeps the local object, whose Id stays at the default. I want to read the server's copy from a successful response so later PATCH calls address the real Id. A failed POST leaves the config null, and the existing check reports that. I prefer this to re-fetching by event, because the response already carries the Id. In the leaderboard approval flow, the POST status is currently ignored. A refusal should alert and return before the submissions are deleted, as a thrown exception already does.

The ranked-result edit step currently types "4" into the first number field and expects a CalculatedScore of 18. I want it to empty that field instead. An empty field should count as 0, giving 10. How the form converts an empty input, and how the score is weighted, is handled elsewhere and still needs a look. The test pins down that emptying a field is accepted and saved as a zero contribution.